In the serializer code for PropertyValidatorsHasValidators, the methods that compute a link's qualified name and its moniker qualifier keep the role player in a local called `target`. The value is actually `link.PropertyValidators`, which is the source role player, and the comment beside it already says so. This mislabelling makes the moniker logic harder to follow and easy to misread when someone debugs or extends serialization. The local should be named for the role it holds. Behaviour must not change.

Both methods, the one that calculates the qualified name and the one that returns the moniker qualifier, follow the same steps. They cast the element to PropertyValidatorsHasValidators and read `link.PropertyValidators`. They look up that element's serializer through `directory.GetSerializer(...GetDomainClass().Id)` and pass the call on to it. When the role player is null they return `string.Empty`. The local holding that role player is called `target`, but PropertyValidators is the source side of the link, so the name contradicts what the variable holds. A reader could easily conclude the moniker is built from the Validators end.

The fix is a plain rename to `source` in both methods, applied to the declaration, the null check, the serializer lookup, the Debug.Assert message and the delegated call. I could restructure the code into a shared helper, since the two methods are nearly identical, but that would widen a naming cleanup into a refactor. The sibling serializers get matching renames in the same pass: `federation` becomes `model`, `targetRolePlayer` becomes `sourceRolePlayer`, and `element2` becomes `link`. Keeping each method's shape the same keeps these serializers easy to compare side by side.

Nothing observable changes. The assert text still reads "Cannot find serializer for " followed by the domain class name, and the null case still returns `string.Empty`. A test should confirm two things. First, a link with a set PropertyValidators gives the same qualified name and moniker qualifier as its owner's serializer. Second, a link with no PropertyValidators gives the empty string from both methods.